Some local variable names in the affix code are unclear. In the free-affix roll, a list called `pool2` sits next to a parameter named `pool`. In the synergy text, the school-name arrays are called `pretty` and `plain`, which does not say which is Russian and which is English. Rename them so their purpose is obvious, and keep behaviour exactly the same.

In the rolling path, the method takes a `pool` argument and then stores `ForPool(pool, kind)` in `pool2`. It walks `pool2` and collects every def whose `Id` is not in `used` into `free`. The trailing "2" says nothing, and it is easy to misread which of the two is being indexed. I'll call it `poolDefs`, since it holds the `AffixDef` array for that pool. In the synergy summary, `pretty` holds the Russian school names and `plain` the English ones, chosen by the `ru` flag. The names hint at style, not language. I'll rename them to `namesRu` and `namesEn` so the `ru ? … : …` choice reads directly. I'm keeping the arrays and not switching to a localisation lookup, because the surrounding `string.Format` calls already branch on `ru` inline. A lookup would change structure, not just names.

This is a pure rename. Loop bounds, the `used.Contains` check, the `free.Count == 0` branch, array order and the bonus thresholds all stay as they are. I'll make the same kind of cleanup in the sibling files: the `candidates` list in `TryUpgradeRandomAffix`, the health `ratio`, and the deflect `attacker`. Existing tests should pass unchanged. If any are added, they should pin the synergy strings in both languages and confirm that the free-affix roll still skips used ids.